When external results are shown with all lots selected, the results matrix comes out with too few rows. The external analyses carry one record per lot, the same way supplier results do. The matrix should be sized so that every lot's external result appears and none are cut off.

Right now the row count for the matrix has three branches that matter here. When `rbFornecedor` is checked it uses `linhaAnaliseFornecedor + 2`. In every other unchecked-supplier case it uses `analises.Count + 2`. In all-lots mode `linhaAnaliseFornecedor` holds the number of lots, but that count only drives the size on the supplier path. When `rbExternas` is checked, the external data has one record per lot, and its length can be larger than `analises.Count`. The matrix is then probably too small, and later indexing either drops lots or runs past the end.

I'll keep the existing branch structure and only widen the size when `rbExternas` is checked. There I'll take the maximum of `analises.Count` and `linhaAnaliseFornecedor`, so neither source gets truncated. Outside all-lots mode `linhaAnaliseFornecedor` stays 0, so the maximum simply falls back to `analises.Count`. I'll also update the comment so it mentions external results. A test should run all-lots mode with external results where the lot count exceeds `analises.Count` and check that every lot has its row.